The sync methods in this client, one per data type, each loop over incoming records, look each one up by its identifier in the matching repository, and create it if nothing is found. Each loop states the repository's model type by hand on the lookup variable, though the right-hand side already makes the type plain. That noise makes the near-identical blocks harder to scan and repeats work the compiler does. It also has to be kept in step by hand if a repository's model type changes. Please bring these lookups in line with the implicitly typed style used elsewhere, without changing behaviour.

Each sync method in this client iterates over a collection named data with foreach (var trialData in data). It calls Get on a repository reached through unitOfWork, such as TAStepDataRepository, TargetAnecdoteDataRepository, TargetDataRepository, TargetDurationDataRepository, TargetToiletDataRepository, TargetEchoicDataRepository, TargetFluencyDataRepository, TargetQuantityDataRepository or PreferenceItemDataRepository. The key passed is DataId, TargetDataId or PreferenceItemDataId, and the result goes into a local called trialsDataRealm. If that local is null, the record is passed to Create on the same repository. The local is declared with its concrete model type, for example TargetEchoicDataModel, even though the loop variable in the same block already uses var.

The need is consistency and readability, not a defect. The explicit type repeats information already carried by the repository's Get return type. It makes each line longer in a file made of many nearly identical blocks. It is also a second place to touch if a repository is retyped. The loop variables already use var, so the lookup locals are the odd ones out.

I plan to switch each trialsDataRealm declaration to var and leave the call and the null check untouched. The other option the code suggests is to fold the repeated get-or-create pattern into one generic helper. That would be a real refactor: it needs a common repository interface and a way to pick the key per type, and I would have to check that every repository exposes matching Get and Create signatures. That is more risk than this cleanup justifies, so I leave the structure alone.

The main edge case is whether var infers the same type the explicit declaration named. If a repository's Get returns a base type or interface, the explicit declaration could have been an implicit conversion to the concrete model. With var, the local would take the declared return type instead, and any later member access on trialsDataRealm in the else branches could stop compiling or bind differently. I still need to look at each repository's Get signature to confirm it returns exactly the model type previously written out. I also need to check what the code after each null check does with trialsDataRealm. A compile is the first gate. The null comparison itself means the same whatever type is inferred.

Nothing else should need to change for this file. The task does not note that other files change, so I will keep this style change to this file. If the project has an editor or analyzer setting that controls var usage, it is worth confirming it agrees, so the rule does not flag these lines or push them back.

Behaviour does not change, so a test should pin down what already holds. For each data type, syncing a record whose identifier is not yet stored should lead to exactly one Create call on the matching repository. A record that already exists should take the other branch and not be created again. Existing tests of the sync paths, if any, should pass unchanged. If there are none, a small test per repository using a fake unit of work would guard both this edit and any later consolidation.